In the trainer tests, the Peek and Poke helpers each repeat the same steps: open the game process's /proc mem file and seek to the address. This duplication makes the test helpers harder to read and maintain. Consolidate it so the behaviour stays the same.

Right now Peek and Poke each build a FileStream on "/proc/" + game.Id + "/mem" with FileMode.Open and seek to the given address with SeekOrigin.Begin. The only difference between them is the FileAccess they pass: Read in Peek, Write in Poke. After that, one reads four bytes into a buffer and the other writes BitConverter.GetBytes(value). The duplicated open-and-seek is the only thing worth factoring out.

I'll add a small private helper that takes the address and the FileAccess and returns a stream already positioned at that address. Peek and Poke then each keep their own using statement around a single read or write call, so the streams are still disposed the same way as before. A broader ReadWrite helper that also did the byte conversion would hide the access mode, and the gain is small.

Behaviour should not change. Existing tests that call Peek and Poke against the running game should keep passing, and that is the check I need.